The code that builds comma-separated filter lists (regions, areas, stations, localities, accounts, referrers and account groups) calls ToString() on values that are already strings, such as Substring results. The same happens in other places across the forms: a file dialog's FileName, a report caption, and a shortcut label built from a string concatenation. These calls do nothing useful. They make the code harder to read and suggest conversions that aren't happening. Please remove these redundant conversions without changing any behavior. The lists, paths and labels must come out exactly as they do now.

In this file, each list field (Regions, Areas, Stations, Localitys, Accounts, ReferBys, ReferBysRegion, ReferBysArea, ReferBysLocality, AccGroups) is checked for a non-zero Length. Then Substring(0, 1).ToString() is compared to "," and the first character is removed if it matches. Substring already returns a string, so the ToString() just returns that same string instance. Because string == compares by value, dropping the call cannot change the result. The Length > 0 guard stays as it is, so an empty list still skips Substring and stays empty. Only one leading comma is removed, the same as before.

I'm not rewriting these blocks with StartsWith(",") or TrimStart(','), even though the repetition invites it. TrimStart would remove more than one leading comma, which changes the output for a value like ",,3". StartsWith would be fine, but it's a larger edit than this cleanup calls for. Keeping the structure the same also keeps the review trivial.

The same redundant pattern appears elsewhere, and I'll fix it there too. That includes the single-line leading-comma checks for Region, Area, Station, Locality and AccGroup in another form. It also includes three file-dialog FileName reads, the cptn caption passed to Fields.Add, and the "Ctrl+" shortcut labels wrapped in BrironexConvert.ToString. Those labels are already strings from concatenation, and I'm assuming BrironexConvert.ToString just returns a non-null string input unchanged; that still needs a look. A test should confirm that ",3,7" becomes "3,7", that "3,7" and "" stay the same, and that ",,3" becomes ",3", before and after the change.